In the node-configuration client, several names do not say what the code does. The function that finds the AppSettings keys belonging to node i is named as if it returned addresses, although it returns keys. The function that maps those keys to replica addresses has a vague "ByIndex" name. The key-finder delegate is passed around under the name `mam1`, which means nothing. Readers keep confusing keys with addresses when they trace how the replica list is built. Names should say what each piece returns. Behaviour, ordering and results must stay exactly as they are.

This part of `ConfigClient` resolves the replica addresses for node i in two steps. `FindNodeAddresses` runs `Array.FindAll` over `AppSettings.AllKeys` with `predicate(obj, i)`. What it returns is the array of matching key names, in AppSettings order. `nArr` and `NodeListsByIndex` then map those keys through the value lookups to get the addresses. So the first function's name is wrong: it promises addresses and delivers keys. `nArr`'s doc comment even calls the result of that step "the keys for node i," which contradicts the name it calls.

The delegate that carries this key finder is threaded through `arrToList`, `AddressSequenceSource` and `AddressAtIndex` as `mam1`. Its meaning is unclear, and it is the central piece of each of those closures. Sibling clients in the other configuration files build the same structures with the same opaque parameter name. One of them already refers to that step as "FindNodeKeys" in a comment, so renaming it to match gives one vocabulary across the clients.

I am making a pure rename. `FindNodeAddresses` becomes `FindNodeKeys`. `NodeListsByIndex` becomes `NodeList`, and the "Array form of" comment on `nArr` is updated to match. `mam1` becomes `findKeys` everywhere it appears: the parameter of `arrToList`, and the fields, constructor parameters and uses in `AddressSequenceSource` and `AddressAtIndex`. The same parameter and field rename applies in the other client files, in `NodeKeySeq`/`NodeKeyAt`, `NodeValueIndexClosure` and `NodeKeySeqDelay`'s caller, so the closures read the same way in every client. The existing comments that mention `mam1` are reworded along with the code. I considered restructuring the lazy sequence, for example dropping `Seq.delay` and the 1-based range in favour of a direct array-to-list conversion. I am not doing that here, because it would change how `findKeys` is invoked and mix a behaviour change into what should be a no-risk readability edit.

Both `FindNodeAddresses` and `NodeListsByIndex` are public static, so any caller elsewhere in the project that uses the old names stops compiling. I need to search the whole solution for both names and update them. Inside this file, `NodeListLookup.Invoke` and `AddressFinderFunction.Invoke` call them and must switch to the new names. The closure classes are marked `[Serializable]`, and their public field changes from `mam1` to `findKeys`. If any instance were ever serialized and stored, the field name would no longer match on read. These closures are probably only built in memory, but that is worth a quick check.

Nothing about evaluation changes. `AddressSequenceSource` still builds the range from 1 to `findKeys.Invoke(i).Length`, so no matching keys gives the empty range 1..0 and an empty list. `AddressAtIndex` still reads element `j - 1` and still calls the key finder once per element. The repeated scanning that the comments describe is a separate performance concern, and I am not touching it in this change.

A test should pin down that results are unchanged across the rename. It should check four things. First, for a configuration with several keys matching node i, `FindNodeKeys(i)` returns those key names in AppSettings order. Second, `NodeList(i)` and `nArr(i)` return the corresponding values in that same order. Third, the two forms agree element for element. Fourth, a node index with no matching keys yields an empty list and an empty array without throwing.